Nothing checks how rank points turn into player ranks, or how the rank HUD and the rank panel show that progress. Rank thresholds and per-rank rewards come from the remote resources file as text, such as "100 COINS", "5 GEMS" or a skill name. A wrong parse or a lost leftover point would hand players the wrong rank or reward, and no one would notice. I want one end-to-end check. It should cover crossing thresholds with points carried over, the HUD text and rank-up popup, and the panel's flags, fill bars and reward display. Selecting an earlier rank should show that rank's reward.

The skill jobs tests already drive the game through StartGame, FrameLoop and Scenes, and they check HUD text such as the XP bar's "5 / N" string. Rank points have no test like that. The flow spans GameData's rank bookkeeping (addPlayerRankPoints, getPlayerRankLevel), the RankPointsHandler HUD with its animated setRankPoints and RankUpPopup, and the RankPanelHandler that builds one RankFlagHandler per rank. A regression in any of these would go unnoticed.

To control the data I write a resources file with a "Ranks" section before starting the game. It sets thresholds "50, 500, 2500" and three reward strings: coins, gems, and "TURRET", a skill. I also inject four PlayerRankConfig entries through Inspector.Set on "_ranks" so names and icon paths are known. After 60 points the HUD should read "10 / 500". That shows each threshold applies to one rank rather than a running total, and that the surplus over 50 carries into rank 1. Adding 500 more makes 510 within rank 1, which should reach rank 2 with 10 left toward 2500. That carry-over is the edge case I most want pinned down.

The HUD animates, so I call setRankPoints with a 1 second duration and run enough frames, 200, for it to settle. I don't assert on intermediate frames, which would tie the test to timing details. After that the rank title should end with "RANK_2" and the popup should be active. I create the popup inactive first, so its being active proves the rank-up turned it on.

The panel needs its prefab and sprite references filled in: a flag with a Button and an Image on selectedFlagBg, a Groups3D object with a skills preview prefab, and the coin and gem sprites loaded from Resources. I compare sprites with Assert.Same so the coin and gem rewards are checked by identity. The expected panel state is as follows. There are four flags. Rank 0 has no reward, so its reward image is hidden. Flags for ranks already passed, plus the current one, are full. The next flag shows 10/2500. The next-rank reward text is the turret skill's name, and it matches nextRankReward in the reward handler, so the two displays can't drift apart.

Finally I select flag 2 and expect the reward name to end with ": 5". That checks the quantity parsed from "5 GEMS" reaches the display, and that selection replaces the default next-rank view. No production code needs to change for this. If any assertion fails, that points to a real bug in the rank code, which would need a separate look.